The search filters for staff loans, and several other filter models, build SQL text from the numeric range values Amount, PeriodicRepmtAmount and InterestRate. When the server or request runs under a culture that writes decimals with a comma, such as many European locales, a value like 12.5 goes into the query as "12,5". The query then fails or matches the wrong rows. Filtering by these amounts and rates should give the same correct results whatever the culture setting, because the text sent to SQL Server must always use a period as the decimal separator.

Right now each numeric filter value is turned into text with a plain ToString() on the nullable value, and the result goes into Utils.valNull with the numeric flag set. The WHERE clause is then assembled by string concatenation, for example "and a.[Amount]=" followed by that text. A plain ToString() on a decimal or double uses the thread's current culture. Under a comma-decimal culture, the fractional part comes out with a comma, and SQL reads that as either a syntax error or a list separator. The integer foreign keys, such as CurrencyFK and RepmtFrequencyFK, are not affected because their default formatting has no decimal separator. The dates already go through Utils.ToDateString. So only the fractional fields need attention.

The fix I'm choosing is to format Amount_1/_2, PeriodicRepmtAmount_1/_2 and InterestRate_1/_2 with CultureInfo.InvariantCulture, and to add the System.Globalization using. Moving the whole filter to SqlParameters would be the fuller cleanup. But this code, and the matching filter classes, are all built around concatenated strings and valNull. Converting them in bulk is a much larger change than this bug needs. Forcing the invariant culture on the thread is also out, because that would change formatting elsewhere in the app. I write the conversion as value?.ToString(CultureInfo.InvariantCulture) ?? "" so it compiles on the nullable type. Each call is already inside a HasValue check, so the empty fallback never actually reaches valNull.

The same pattern appears in the sibling filter models for staff loan requests, payments, trips and the Brarerex payment lookup. It also appears in a descriptive string that lists the filter values. All of these should get the same treatment so that output stays consistent. Other numeric filters in the project probably still need a look for the same plain ToString() on fractional values.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, and set Amount_1 to 12.5 and InterestRate_2 to a fractional value. It should then assert that the generated SQL contains "12.5" and no comma inside the numbers. It should also check that the output under the invariant culture is unchanged, and that unset values add no clause at all.